Each test base class for the game scene folder (the shop tests, the map screen tests, the start tests) carries its own copy of the same helpers. Each one boots the folder against an empty server config, plays the new user's walk, clicks, and reads labels, the top screen and the profile. The copies already differ in name and shape. I want one shared set that every suite uses, so a fix to boot or walk behaviour is made once and new suites do not copy it again.

Today ShopTest has its own UI constant, a Walk that resets ParseConfig, starts Player("game") and feeds input.txt through a StreamReader into RunLines, and a WalkToQuiver that returns the player after a raw click and "frames 30". It also keeps its own Obj, Text, Top and Profile. MapScreenTest and StartTests repeat nearly the same code with small changes. MapScreenTest takes an atStart action and names its profile accessor UserProfile. StartTests adds version config and calls its walk WalkToWorldMap. The cause is that GameTest only owned engine setup, so each suite grew its own helpers. I am moving them into GameTest: the UI and WMI constants, a Scene field, Boot with an optional config, Walk with an input file and an atStart action, Login, WalkToWorldMap, Click with a frame count, and the readers Obj, Get, Text, PopupTitle and Top.

ShopTest then keeps Quiver, Table, a WalkToQuiver that walks and clicks through WMI, and its own readers such as the shop items listed. Because Walk now stores Scene instead of returning it, WalkToQuiver becomes void, and any shop test that used the returned player needs to move to Scene. Shop tests that called Profile() should still compile if GameTest declares a matching accessor, which I will check. I also need to check that the Quiver click still waits 30 frames through Click's default. The existing shop tests should pass unchanged. That pins down that the shared walk reaches the same quiver table as before.